When the scene already contains a ResourcesHUB object, GameManager finds it but never picks up its ResourcesHUB component. ResHub therefore stays null, and anything that reaches resources through the game manager breaks. GameManager should hold the hub's component in both cases: when it reuses the existing object and when it creates a new one.

The GameManager constructor calls GameObject.Find("ResourcesHUB"). If that returns null, it loads and instantiates the prefab and renames it. The only line that sets _resHub is inside that null branch, so when the scene already has the object, the code reuses it but leaves _resHub null. The existing comment even states this as intended, which it should not be. Reuse is exactly the case that comes up when a scene is reloaded or the hub already sits in the scene. So ResHub probably goes null on every load after the first.

The fix is to move the GetComponent<ResourcesHUB>() call below the if block so both paths run it, and to rewrite the comment to match. I'm choosing this over a second GetComponent call inside an else branch because it keeps one assignment point. An edge case is a found object named "ResourcesHUB" that has no ResourcesHUB component. _resHub would still be null there, and that case probably deserves a look. A test should load the scene twice and check that ResHub is not null after the second load.